Several WinForms test classes each carry their own copy of the recursive walk over a control's descendants. ActionsTests also repeats by hand the workspace copy, setup and teardown that MainWindowTest already does. The duplication should be folded into shared test infrastructure so that fixes apply in one place and the copies cannot drift apart.

Today MultiViewTests has a private static All(Control) that yields every descendant depth-first. BaselineTests has an identical internal one. ActionsTests rebuilds the whole fixture itself: it sets XDG_CONFIG_HOME, copies the Example folder, rewrites the workspace ID, copies the xsd files, and has its own Dispose and Copy. I want the tree walk defined once on MainWindowTest as an internal static member. It has to be static and not a protected instance member, because MultiViewTests and BaselineTests do not derive from MainWindowTest and will call it qualified as MainWindowTest.All. That includes the method-group use in SelectMany.

ActionsTests can then inherit from MainWindowTest. It passes the Example folder and Example.xws to the base constructor and keeps only its tool setup. Copy becomes protected so a subclass can still copy extra directories. Its private static access would have blocked that.

The walk keeps its exact order, parent before children. The existing assertions over views and lists should still pass unchanged and confirm the order. I still need to check that ActionsTests gets Bin, main and the Manager accessor from the base class.